The creator-can-delete permission check is not working. When someone other than an admin tries to delete or edit a record, the code looks up the record's creator as an active user. That lookup asks for deleted users, so it finds no one, and the follow-up admin-membership check never runs. Creator-related access should apply for active, non-deleted users. The same flaw appears in several service models.

Right now the `DTO.UserData` lookup for the creator (`objCurrent.CreatedBy`) filters on `IsActive = 1` and `IsDeleted = 1`. The very next condition demands `u[0].IsActive && !u[0].IsDeleted`. Those two can never both hold. Any row the query returns has IsDeleted true, so the guard always fails. As a result, the `IsMemberOf` query against the Config 'admins' entry is never reached. The cause is just the wrong literal in the IsDeleted filter, so I'll flip it to 0. That makes the SQL agree with the C# guard. I'll leave the guard in place. It is now redundant, but it costs nothing and protects against odd data.

The same copy-pasted `IsDeleted = 1` shows up in many sibling models, and each gets the same one-character fix. I won't touch the rest of each query, including the session-value concatenation. A test should seed an active, non-deleted creator plus a Config 'admins' entry, then assert that the admin-membership path is evaluated. It should also assert that a deleted creator still skips that path.